The mock Harmony platform's "h800user" account, a Harmony 800 with a slide-out keyboard, sits among the remotes whose buttons are mapped in unusual ways: the Harmony 350 and the button-guide remote. It really belongs with the slide-out keyboard and control-type setup, which the keyboard confirmation dialog is being exercised against. The account should live there, with its skin and account numbers in that group's range. It should still have its TV and CD changer, and still be reachable under the same login. There must only ever be one such account.

In this part of MockDataModel, the constructor sets up three odd-button remotes. One is account 631 ("Keypad Remote", login h800user, remote 31), on Harmony800SkinId = 4901, with the TV and CD-changer user devices and two activities from TwoActivities(631). The class summary describes it as the remote with screen options and a slide-out keypad. The keyboard work is done in the other part of the partial class, the one that holds ControlTypes and the 65x home-control accounts. So the Harmony 800 data is in the wrong place, and its numbering doesn't fit the block it is tested with.

I'm moving it, not copying it. Leaving both would register h800user twice, and declare Harmony800SkinId twice in the same partial class, which would not compile. So I drop the constant, the AddAccount call and the ManagedActivities[631] entry here. The keyboard file then declares the skin and adds the account next to the other keyboard data, with ids picked so they don't collide with 653 or its neighbours. The new account probably doesn't need the two activities, since the keyboard dialog picks a device, not an activity. Anything that used 631, remote 31 or the literal 4901 still needs a look, because those ids go away. The class summary here must stop claiming it sets up the 800 account. It should say that only the product details of the 350 and the 800 belong here.

A test should log in as h800user and check three things. There is exactly one account. Its remote uses Harmony800SkinId. Its devices are the TV and the CD changer. The 350 and button-guide accounts, 632 included, should be unchanged.